The SourceItemList input parameter class has been reworked, and the BuildThiessenPolygons tool no longer builds against it. Its Execute method and its input dataset validation still use members that the reworked API has replaced. These cover how the tool gets the input data source, how it checks for an empty parameter, and how it finds out whether a selection exists. The tool should compile again and keep working as before: respecting the input selection, skipping validation when the input is empty, and handling failed inputs.

Right now BuildThiessenPolygons reads the input through inputDataSourceParameter.DataSource, asks whether a selection exists with HasSelectedFeaturesAsync(), and in ValidateInputDataset guards on d.IsEmpty. In the reworked SourceItemList the data source is exposed as FirstEntry, the empty check is IsEmpty2, and selection presence is an async value, HasSelection, read through GetValueAsync(). Other tools are moving the same way. WeightedThiessenPolygons, EliminateSlivers, AttractFeatures and CalculatePolygonWidth each had their own spelling for these calls (DataSource, GetDataSource(), HasSelectionAsync(), HasSelection()), and all of them now go through FirstEntry and HasSelection.GetValueAsync(). So for this file I map each old member straight onto its new one and leave the logic alone. I could have wrapped the old names in extension methods instead, but that would keep the inconsistency the rework is meant to remove.

The behaviour I need to keep is in the control flow. Selection is only queried when options.IsWithinModelGroupingContext is true or IsTableViewOrLayerFeatureSelected() returns true, and the awaited result then decides the outcome. Validation still returns string.Empty when the parameter is empty, when FirstEntry is null, or when it is a FailedDataSource. I should check that FirstEntry keeps the old DataSource semantics for single-entry lists, and that IsEmpty2 means the same as IsEmpty. Any tests should check three things: a selected layer with no actual selection runs on all features, a selected layer with a selection runs on only the selected ones, and an empty input passes validation silently. Other callers of the removed members probably need the same migration.